The sales-detail profit/loss report (S10F_BC_ChiTietBanHangPTLaiLo) still refers to the text-alignment values of the Excel export helper by their old names, TextAlignLeft, TextAlignRight and TextAlignCenter. The export library now spells these with an underscore, so this form no longer lines up with it, and other report forms have the same problem. The report needs to build and export again against the current library. Every cell should keep the alignment it has today, so the exported sheet looks exactly as users already expect.

In the Excel export routine of S10F_BC_ChiTietBanHangPTLaiLo, every call to tmp.XuatDuLieu that sets alignment passes a member of isTextAlign. The 1-based sequence number in column 0 is left-aligned. The "Từ ngày … đến ngày …" line on row 4 is right-aligned. In the company header, CompanyName on row 0 is left-aligned, and CompanyAddress on row 1 and Tel on row 2 are centred. All of these use the TextAlignLeft, TextAlignRight and TextAlignCenter spellings. Here isTextAlign is written unqualified, probably through an import. The other reports write it fully as sys_ExportExcel.sys_ExportExcel.isTextAlign.

The root cause is probably that the members of isTextAlign in the export library are now TextAlign_Left, TextAlign_Right and TextAlign_Center, which leaves these references dangling. The other report forms show two stale styles converging on the underscore names: some use TextAlignX and some use bare Left, Right and Center.

I could put alias members back into the enum so the old names keep working. That would leave several spellings for the same value, and the forms would drift again. Passing raw numbers would hide the intent and break if the member order changes. So I am updating each call site to the current names. I am keeping every alignment choice exactly as it is, left for left, right for right and centre for centre. I am also leaving the unqualified isTextAlign form alone, since the import already resolves it.

The same rename has to go through the other report forms that build their sheets with XuatDuLieu. After that, a search across the project should find no remaining old or bare member names. To verify, the project should compile, and an export of this report should show the sequence column and company name on the left, the date range on the right, and the address and phone centred, the same as before.